The test suite and the console host each build the loader and splash objects in their own way, by hand. The tests have a private helper for the loader and inline code for the splash. The host's Main repeats the same steps, with small differences. Because there are two copies, the tests can pass while the host wires things up differently, and any change to how these views are prepared has to be made twice. The tests should exercise exactly the setup the host uses, so that a green run says something about the real program.

Right now Main in Program creates a "Loader" GameObject inactive and adds LoaderView, Text and Image. It sets the private tf_loader and img_progress fields through reflection and then builds a "Splash" object inactive, setting its rect to a RectTransform directly. It activates loader and splash together only after both are built. JobsTests has its own static Loader(deltaTime, out text, out image) helper. That helper runs one frame first and then repeats the same construction. SplashFillsTheScreenHeight builds its splash inline. The three copies already differ: the host never keeps the Image in a variable, and the test helper runs a frame before building. The tests don't prove the host is wired correctly.

I'll move construction into public static Program.Loader(out Text, out Image) and Program.Splash(), both in Program. Each one creates its object inactive, fills its fields and activates it. Main and the tests then call the same code. I'm keeping RunFrame out of Loader because it is a test concern. Each loader test calls MonoBehaviour.RunFrame with its own deltaTime right before calling Program.Loader, so the timing the assertions depend on stays as it is. One small difference follows: the host now activates the loader before the splash is built, not both at the end. That should be harmless, since the splash doesn't depend on the loader, but it's worth a check. Main's loop also has to stop holding the loader GameObject. It checks view.gameObject.activeSelf to know when to exit, and it prints the splash size from the returned SplashView.

No new tests are needed. The existing ones still need to pin down the same things: 50% progress after four one-second frames, fast completion on a null config, a type-true config or ENGINE_CHANGE_STATE, and a splash sized 10000 by Screen.height. Because they now run through Program's factories, they cover the host's real setup.